The scripts in the pedestrian/cyclist traffic area, including the async spawning example, prefix every inherited MonoBehaviour member with `base.` (`base.transform`, `base.gameObject`, `base.GetComponent`). The prefix is noisy and goes against normal Unity style. Access should read idiomatically, with no change in behaviour.

In the example script, the Return key instantiates the "onibus/pbcDesativado" resource and the Space key instantiates `refObj`. Both go through `Async.Instantiate` at `base.transform.position` with identity rotation, parented to `base.transform`. The class doesn't hide or override `transform`, so `base.transform` and plain `transform` resolve to the same inherited Component property. Dropping `base.` changes nothing at runtime. Reaching for `this.` instead would just swap one redundant qualifier for another, so I'm leaving the existing `this.refObj` field accesses alone and only touching the `base.` qualifiers.

The same cleanup goes across the sibling scripts. The cyclist and pedestrian waypoint followers and the waypoint component call `base.gameObject`, `base.GetComponent`, `base.Invoke`, `base.CancelInvoke` and `base.InvokeRepeating`, and they get the same treatment. The one thing to check in each class is that no member named `transform`, `gameObject` or similar shadows the inherited one. If something did, the unqualified name would bind to it and silently change behaviour. There's nothing new to test here. Building cleanly and seeing the spawn keys still place objects under this transform is enough.